The Aufstaenderung class no longer fits the current Gestellsystem methods for the effective module size and the back-plate length. It still passes the module-orientation enum value Hochkant, and those methods now probably take a portrait flag instead. Both calls need to follow the current form so the class builds and still uses portrait dimensions for the column inset and the rail length.

Aufstaenderung asks Gestellsystem for ModulAbmessungEffektiv_m and getLaengeRueckblech_m, passing Dachzeichnung.enumModulausrichtung.Hochkant. The first result sets Korrektur: a fifth of the effective portrait width, converted to mm. The second gives rueckblech_mm, scaled by 100 to match the /10-scaled millimetre values used later. The related Dachzeichnung and Modulfeld code is being reshaped alongside: PVModul is fully qualified, and ModulReihe members change to names like Laenge_mm and X_Links_mm. So I expect these Gestellsystem methods now take a Boolean meaning portrait. Passing the enum there either fails to compile or, under loose conversion, turns into whatever Boolean its numeric value implies, which might not be True.

I want portrait explicitly, so True is the value to pass. I still need to confirm that True really means Hochkant in the new signatures and not landscape. Any other callers of these two methods should probably get the same check. A test should pin down that Korrektur equals the portrait effective width divided by 5 times 1000. It should also check that rueckblech_mm equals the portrait back-plate length times 100.